Socket commands across the client take their IDs from many separate enums, such as TCPGameServerCmdId, NetCommand, ProtoIndex and CommandID. This makes it hard to see which protocol a request uses and to keep IDs consistent. Every request should take its ID from one shared protocol table.

In the hero story screen, SendQuickBattleCommand builds its SocketNetCommand from (short)TCPGameServerCmdId.ID_21215. The challenge request uses (short)TCPGameServerCmdId.ID_21211. That enum comes in through the enum2int using. These numeric names say nothing about what the command does, and other screens each pull IDs from their own enums. So I'm moving everything onto NetProtocol. Quick battle becomes ON_HEROSTORY_SWEEP and the challenge becomes ON_CHALLENGE_BATTLA, keeping that spelling. Once neither call uses TCPGameServerCmdId, I can drop the enum2int using.

The main risk is the numeric value. Each NetProtocol entry probably needs to hold the same value as the old ID (21215 and 21211 here), or the server will send replies to the wrong place. Some other call sites still cast to short and some don't. That suggests NetProtocol members might be short constants rather than an enum, and I still need to check. I also need to look at the rest of the project for leftover uses of the old enums before removing their usings. A check should confirm the sweep and challenge requests go out with the same IDs as before.